The character selection screen's touch script is hard to read and gives off compiler warnings. The flag that marks the first frame of a drag is named `fst`. The drag handler uses throwaway names like `tmp1` and `tmp2`. The swipe loops call each character `CC`. Both swipe methods store the spawned swipe-sound object in a local `AC` that is never used. I want the swiping code cleaned up so its intent is obvious and the unused-variable warnings go away. Swiping, the sound and character movement must behave exactly as they do now.

Today `OnMouseDrag` reads `Input.mousePosition.x` into `tmp1`. On the first drag frame, which the `fst` flag marks, it seeds `lastpos` with that value and clears the flag. It then puts the difference into `tmp2`, adds it to `PosStore`, and updates `lastpos`. When `PosStore` goes past 60 in either direction, it triggers `LeftSwipe` or `RightSwipe`. `OnMouseUp` and both swipe methods reset `fst`, `PosStore` and `lastpos`, so the next drag starts fresh. The logic itself is fine. The names just hide what it does: `fst` is really "this is the first frame of a drag", `tmp1` is the mouse x, and `tmp2` is the per-frame delta.

My plan is to rename `fst` to `firstDragFrame` and use it in every place it is read or reset. That covers `OnMouseUp`, `LeftSwipe`, `RightSwipe` and `OnMouseDrag`. It is a private field, so I don't expect any other script to touch it, but a quick project search costs nothing. In `OnMouseDrag` I'll use `mouseX` and a `deltaX` declared where it is computed. The current code declares `tmp2` early and sets it to zero for no reason. In the loops, `CC` becomes `character`. For the sound, I could keep the `as GameObject` cast and just rename the local, but nothing reads it. Calling `Instantiate` and discarding the result says exactly what happens, the sound prefab spawns and takes care of itself, and it removes the unused-variable warning. It doesn't change when the object is created or what it is.

I need to be careful that the order of statements stays identical. In `LeftSwipe` the reset, the `count++` and the sound come before the bounds check. In `RightSwipe` the sound comes right after the flag reset and before the other resets and `count--`. Changing that order isn't needed for readability, so I'll leave it alone. The ±60 threshold, the 0.05 and -0.04 offsets, and the `Animator` enabling all stay as they are. I'm not touching `PosStore`, `lastpos` or `count`, even though they could use better names too. Their uses go beyond what I'm changing here, and I'd rather keep this change small.

It's pure renaming, so the thing to check is unchanged behavior. A slow drag of more than 60 pixels left should swipe once, play the sound once, and shift every character by 0.05 on x. Releasing the mouse partway through a drag should reset things so the next drag doesn't jump from an old `lastpos`. The first frame of a new drag should produce a zero delta. I'd confirm the compile warnings for `AC` are gone and no new ones appear.